The current-limit check that runs before applying a tuning proposal compares each domain against the wrong mailbox field. Core, PCH and Atom get each other's maximum current values. If the first proposal in a batch is for some other control, the check stops there and never looks at the current-limit controls later in the batch. A failure in the max-ratio dependency step is also swallowed without any record. The check should read the right limit for every domain and cover every relevant proposal, and the max-ratio failure should leave a trace in the log.

In the method that builds the domain-to-current dictionary, the Core entry reads MailboxFieldId.PchCurrentMax, Pch reads AtomCurrentMax, and Atom reads CoreCurrentMax. Only Ring reads its own field, RingCurrentMax. So every comparison against the dictionary for those three domains uses another domain's limit, and it passes or fails on the wrong number. The fix is to make each key read its own field. Then, in the loop over tuningProposal, the else branch for controls that are not current-limit controls does a `return`, with a comment saying this exits the critical path. A mixed batch whose first item is, say, a ratio control skips validation for everything after it. Changing that to `continue` keeps the loop going over the rest of the proposals, which matches what the method is for.

Separately, the max-ratio dependency routine above it has a bare catch that discards the exception. I'll catch Exception and log its message through Log.LogInformation. I'll keep it non-fatal, because the surrounding flow probably relies on it not throwing. I'm not rethrowing, only making failures visible.

Tests should do two things. First, propose a current-limit value for each of Core, Pch and Atom and check that it is compared against that domain's own max. Second, send a batch where an unrelated control comes before a current-limit control and confirm the later one is still checked.